When feedback is shown after a question is evaluated, the "correct answer is" hints and the solution pop-up break if the correct answer contains characters such as &, < or a quote. A choice called "Stairs & exit" or a value answer like "Fire <exit> & stairs" either fails to render or shows up mangled, and the solution button's script can break. Learners should see the exact correct text. Radio-button answers in feedback mode should also keep their normal styling class next to the tooltip class, so they look the same as they do without feedback.

Wherever feedback shows the correct answer, the text is joined straight onto a localized prefix. In the choice rendering path, and in the open-question branch that marks an answer "TasAnswerElementOpenInCorrect", that string goes into span.InnerXml. InnerXml parses its input as markup, so a bare & or < in author text is either rejected by the parser or read as an element, and the learner never sees the literal answer. The pulldown path builds xValueTitle.Value the same way from this_correctTextString. The solution button is a "javascript:" href that writes this_correctTextString into a single-quoted JS string literal, so any apostrophe, backslash or line break in the answer ends the literal early and the script fails.

The fix is to encode for the context each value lands in. For the markup spans I wrap the answer text in System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities, so InnerXml gets well-formed content that shows as plain text. I escape only the answer and not the resource prefix, because the prefix is ours and may contain markup on purpose. The pulldown title gets the same escaping. For the solution script I use HttpUtility.JavaScriptStringEncode, because entity escaping would not protect a JS string literal: it needs backslash escapes for quotes and control characters. That value then goes through attribute serialization like the rest of the href.

The unrelated radio-button problem is in the block that builds the feedback span. It makes a fresh "class" attribute holding only "TitleSpanParent" and appends it to innerNode, which probably replaces the class the element already had, so the answer-element styling is lost in feedback mode. I build the value from answerDiv_class.Value plus " TitleSpanParent" so both classes stay. I should check that answerDiv_class is always filled in on this path, since it probably holds "TasRadioButtonAnswerElementChoice" here.

Tests should pin the visible output. For the radio case, the rendered HTML should contain class="TasRadioButtonAnswerElementChoice TitleSpanParent". A cloze pulldown with a wrong selection and a correct choice "Stairs & exit" should render "The correct answer is: Stairs &amp; exit</span>". The value-question theory should get a correct answer with angle brackets and an ampersand, so rendering runs without an exception and shows the literal text. The open-question correct case should keep its expected message. Plain answers must come out exactly as before.